Before a grunt has picked its first walking heading, it notices the hero from any direction as long as the hero is within search range. Its sight cone should only exist once it has a heading, so it detects nobody before then and only looks forward afterwards.

In the detection loop, each player's angle is measured with Vector3.Angle between the offset to that player and walkDir. The player is added to detectedPlayers when that angle is within enemy.searchAngle and the distance is within enemy.searchRadius. Until the first heading is chosen, walkDir is still Vector2.zero. Vector3.Angle against a zero vector probably returns 0, so the angle test always passes and range becomes the only check. I'll make a zero walkDir skip detection outright. I won't invent a fallback direction such as lookDir, because the intended rule is that the cone is measured from walkDir and simply does not exist yet. I'll also update the comment on the loop to say so.

This changes when an existing battle test can expect Chase. Waiting long enough for the grunt to stumble onto the hero is no longer a fair expectation. The test should instead run one frame so a heading exists, then place the hero a few units along the grunt's facing. Reading Grunt.lookDir for that probably works if it matches walkDir at that point, which still needs a check. The test should then assert Chase within a few frames. Something should also pin down that a hero within range but off-cone, or present before any heading, is not detected.